On the B03 tag page, one unanswered command can stall the page for good. When a reader never replies to a request, the waiting code gives up after its timeout and reports failure, but the page still behaves as if that reply were pending. Every later command is refused without being sent until the application restarts. A timed-out exchange should fail on its own and leave the page ready for the next command. Separately, the timer that blinks a tag row should be released once its blinking ends, not left idle.

DoB03SendReceiveWork runs one exchange at a time. If IsReceiveDataWork is still set from an earlier exchange, it returns false without sending. The callers send, then poll in a while (IsReceiveDataWork) loop, sleeping a few milliseconds each pass and counting sendTimeout. When the count reaches 100, they set IsSuccess to false and break. One comment puts a select reply at about 400 ms or more. Only another thread, probably the receive handler, ever clears the flag. So if the reply never comes, the flag stays set after the break, and the guard in DoB03SendReceiveWork then blocks every later exchange. The current comment even says that breaking out with the flag still set counts as a timeout. That is the cause of the stall.

The fix is to clear IsReceiveDataWork at the moment a caller stops waiting, right beside IsSuccess = false, in every one of these timeout branches. There are many of them, nested through the select, access and read/write sequences. Each needs the same line, or any sequence I miss keeps the old stall. I considered two other routes. Clearing the flag inside DoB03SendReceiveWork before it sends would defeat the guard against overlapping exchanges, because the guard exists precisely to refuse while a reply is pending. A finally block around each sequence would also clear the flag after a normal reply, which the receive side already does, and would blur who owns the flag. Clearing it only on timeout keeps the rule simple. Whoever gives up on a reply releases it. I also update the doc comment on DoB03SendReceiveWork and the comment in the select loop so they state that rule.

One edge case is a reply that arrives after the timeout. Once the flag is cleared, a late reply may reach the receive path while the next exchange is in flight. How that path tells replies apart still needs a look, but a failure that recovers is better than a permanent stall. The counting is unchanged: the limit of 100 and each loop's sleep stay as they are.

The blink timer handler currently sets Enabled to false once item.Times reaches 0 and turns B03ListViewTagWindowLights off. Each blink probably gets a new timer, so disabled timers pile up. Calling Dispose on the sender stops it and frees it. Nothing else should touch that timer afterwards, and that is worth checking where it is created.

A test should simulate a reader that never answers. After the wait ends, IsSuccess should be false, IsReceiveDataWork should be false, and the next call to DoB03SendReceiveWork should actually send. It should also cover a nested sequence, where the timeout happens in a later step. For the timer, the test should check that when Times reaches 0 the lights flag is off and the timer no longer fires.